The info-tab tests never touch how the app actually finds installed programs. Each test writes a ready-made AppInfo.ini, so the registry scan, the first-seen recording in AppInfo.ini and the cleanup of names that contain commas all go untested. I want the tests to register a real program the way an installer does, with a comma in its display name. They should check that the info tab and the inventory report show it under a comma-free name with a fresh install date. The machine's registry must be left exactly as it was found.

Right now the test constructor writes AppInfo.ini with one line, "Example Office,2026-01-05__09_30_00,". The comment there says the machine's registry has no Uninstall key, so the file is the only source of apps. The info-tab test then overwrites the file with two entries, one of them already removed. It checks both rows' values and their green and red back colours. The inventory test matches the literal line "Example Office ----- Installed Date: 2026-01-05__09_30_00 ----- Removed Date: ". None of this runs the code that reads the Uninstall key, compares it with AppInfo.ini and appends new apps. That is the behaviour users depend on.

I want to seed the registry itself. Under HKLM's SOFTWARE\Microsoft\Windows\CurrentVersion\Uninstall I create a subkey whose name ends in a fresh GUID, so it can't collide with a real program or another run. It gets a DisplayName of "Example Office, 2024". The comma is deliberate. AppInfo.ini is comma-separated, and the form appears to turn each comma into a hyphen, which gives "Example Office- 2024". That is probably the point most likely to break. I could keep seeding the ini file and add a second test for the registry, but a pre-seeded file hides whether the scan writes the file at all. So I drop the seeding completely.

Cleanup needs care, because on this machine the Uninstall key, or even parts above it, may not exist. Deleting only my app key would leave empty parent keys behind. Before creating anything, I walk up from the app key's path. I stop at the first key on that path, starting with the app key itself, whose parent already exists, or when the path has no backslash left, and I remember that key. Dispose then calls DeleteSubKeyTree on it with throwOnMissing false. If Uninstall already exists, the remembered key is just my app key, and nothing else is touched.

The install date is now whatever time the form records when it first sees the app, so the tests can't pin a literal. In the info-tab test I find the single row whose first cell is "Example Office- 2024". I use Single on the name rather than a row index, because a real machine may list other programs. The test checks that the removed-date cell is empty and the row colour is (222, 255, 222). It then checks that AppInfo.ini contains the line made of the name, that row's own install-date cell and a trailing comma. That ties the grid to the file. The inventory test switches to a regex of the form \d{4}-\d\d-\d\d__\d\d_\d\d_\d\d for the date, keeping the rest of the line literal.

One thing is lost. The removed-app case, with its date in the third column and red back colour, is no longer covered. Reproducing it would need a key that is present on one run and gone on the next. I accept that loss here rather than reintroduce a hand-written ini line that bypasses the scan. Because the test now checks what the app records, not what it was fed, I rename it to say the apps are the ones it records in AppInfo.ini.

Only this file needs to change. It needs a using for Microsoft.Win32, plus fields for the Uninstall path, the unique app key and the key to delete. Writing under HKLM needs permission to create keys there. If the run lacks it, the constructor will fail loudly rather than pass silently, which is the right outcome.